The punch-grid code reaches the X and Y punch arrays and the punch count through hard-coded byte offsets into the PunchGrid block. Any change to that struct's layout silently corrupts memory. The fields should be reached by name, so layout changes cannot break this code.

Right now the code allocates a PunchGrid with Alloc and then treats the start of the block as the X array. It finds the Y array at byte 79992 and writes the ring count as an int at byte 159984. Those numbers only hold while the struct keeps its current field order, sizes and packing. Nobody checks them, so a layout change would mean writes landing in the wrong place with no compile error. The fix is to take px and py as &pres->XPunch and &pres->YPunch and to assign pres->PunchCount directly. The compiler then keeps the code in step with the layout.

I also need to confirm that PunchGrid really declares XPunch and YPunch as the fixed-buffer starts (or first elements) that the old offsets pointed at. PunchCount must be an int. Other places that still use raw offsets into this struct probably need the same treatment. A test should fill a grid and read the values back through the named fields: the coordinates of the closed ring, including the wrap-around point at index n, and a count of n + 1.